In the VR preview, clicking a marker by name (for example "click Spot") doesn't press the button drawn over the marker's media. Tests have to name the inner ClickBtn instead. "Click Spot" should press that button, just as a person clicking the marker would. A marker with no collider should fail with a message that names it.

Today, when the target is a marker on the sphere, the action takes Camera.main, projects the marker's position to the screen with WorldToScreenPoint, and sends a mouse click there through InputFeed. In the VR preview the marker's canvas takes clicks, and a ClickBtn sits over its media. The projected point probably doesn't land reliably on that button, so tests fall back to "click Spot/ClickBtn". When there is no camera or no Collider, the answer is just "nothing happens", which doesn't say which marker failed.

I'll first ask EventSystem.IsReachable whether the marker's canvas can be reached. If it can, I take the last Button among the marker's children, which is the one drawn on top, and click it through EventSystem.current.Click. If that click fails, the answer ends in "cannot be clicked". EditorHarness.Do treats answers ending that way as "not yet" and retries for up to 20 seconds, so a button that isn't live yet gets waited for. The mouse path stays for markers outside the preview. The "nothing happens" message should name the target. Tests should switch to "click Spot" and "click Next" and check that the sounds, the opened URL and the space change still happen.